In the ladybird minigame, a roll that lands exactly on a chance boundary spawns nothing special. A roll equal to the XP chance plus the lose-XP chance, or equal to the upper end of the gold range, matches no branch. Separately, the pattern's button total only becomes correct after every button is placed. Both should be fixed so spawn odds match the configured chances and the pattern size is known up front.

The special-button picker tests `rand` against cumulative ranges. Each range has a strict lower bound and, for the lose-XP and gold branches, a strict upper bound too. So a value equal to `patternXpButtonChance + patternLooseXpButtonChance` fails the lose-XP test and also fails the gold test, whose lower bound is also strict. The same gap sits at the top of the gold range. I'll make those two upper bounds inclusive so the ranges meet with no gap. I'm leaving the strict lower bounds alone, since the inclusive upper bound of the range below now covers the boundary value. The first branch's condition needs a look to confirm it ends where the lose-XP range starts.

In the pattern setup, `patternNumberOfButtons` is set to zero and then incremented once per child inside the foreach. Anything reading it mid-loop sees a partial count. Every child is counted anyway, so assigning `patternTransform.childCount` before the loop gives the same final value, is correct from the start, and lets me drop the counter and its caveat comment. Tests should pin that exact boundary rolls produce lose-XP and gold buttons, and that the count equals the child count before any button is placed.